The AccublocResult XML writes its errorCode attribute as the bare literals 0 for success and 2 for a calculation error. Readers of the code cannot tell what these numbers mean. The values should come from the named error codes so that their meaning is explicit and cannot drift out of step.

Two methods build an AccublocResult document. The success path sets errorCode from the literal 0 and relies on a comment to say that 0 means success and 2 means error. The error path sets errorCode from the literal 2 and then adds calculationErrorCode when one is supplied. The numbers are magic values. If the ErrorCode enum the project uses elsewhere ever changes, these hardcoded values would silently disagree with it.

I plan to cast ErrorCode.Succeeded and ErrorCode.CalculationError to int and keep formatting them with CultureInfo.InvariantCulture, so the attribute text is built the same way as before. Before doing that I still need to check that those enum members really have the values 0 and 2. Otherwise the XML consumers would see different codes. The comment next to the success code can stay, but it now repeats what the code says. A test should pin errorCode to "0" in a success result and to "2" in an error result.